The phone app has no way to boot into the gesture test scene, which shows the detected strokes live. It always jumps straight into the first game mode. Testers need to launch that scene, watch forehand and backhand detection, and then press Submit to go on into the normal app.

Right now GameRoot.Awake builds the audio, UI and game managers and then unconditionally calls gameManager.SwitchMode(firstGameMode). Nothing in this file owns motion tracking. Update only pumps InputManager. So a boot scene has no chance to run before the menu takes over. I'm adding an EntryPoint MonoBehaviour that, when its scene finishes, switches to firstGameMode itself. In Awake, GameRoot skips the switch whenever GetComponentInChildren<EntryPoint>() finds one. Detecting that child seemed simpler than adding a flag on GameRoot. The scene objects are parented under the root before it is activated, so the lookup sees them.

MovementController also moves here. It is created in Awake and driven every frame after InputManager. NetworkController therefore subscribes to MovementController.OnMovement instead of accelerometerManager. Because NetworkController subscribes in its own Awake, MovementController has to exist before any mode switch. The host program needs a "gestures" argument that adds the scene components.

Tests should pin down three things:
- With an EntryPoint present, no game mode is active after boot.
- A forehand and then a backhand each fire once, and a still phone fires nothing.
- Submit moves on to the app.